The export test's "file missing" check calls jsExportZbwj with "psgz" and expects "文件不存在,无法导出". That ties the negative case to a real document kind, whose file may exist in the fixture. The check should always exercise the missing-file path.

The test exports "zbwj" and checks that 招标文件.pdf is written. It then calls jsExportZbwj("psgz") and asserts that the msg is "文件不存在,无法导出". So the only thing that makes the missing-file branch run is that no psgz file exists in the test directory. Psgz is probably a real kind that the export code knows about, so any fixture or setup that produces it would quietly turn this into a success case and break the assertion. I'll pass a name like "other" that no document should ever match. I could instead delete the psgz file before the call, but that is more setup to keep in step with the fixture. I still need to check that an unknown kind reaches the same "file missing" message and does not throw or take another branch.

In the same test pass I'm also replacing the fixed one-second sleep before the proxy test with a wait that polls until the port accepts connections. That removes a timing dependency and has no bearing on this assertion.